After a filing is submitted, the upload index we read from the portal's reply is sometimes wrong. Our matching is loose enough to catch digits from unrelated text near the words "index" and "incarcare". Only the portal's real confirmation, "index de incarcare: 123", should count as an upload index.

Right now regexIndexIncarcare is case-insensitive and tolerant. It accepts any word starting with "index", then spaces or underscores, an optional "de", then "incarcare". After that it lazily skips up to 20 non-digit characters and captures the first run of digits. That makes it a catch-all. A reply that merely mentions the upload index in passing, such as an error or explanatory text, can still produce a number from whatever digits follow within that window. The variants the summary comment lists ("Indexul de incarcare este", the JSON-style key) are not what the portal returns on submission, so supporting them only adds ways to mis-read.

I'm replacing it with the literal "index de incarcare: " followed by the digits, case-sensitive, and updating the comment to match. The cost is brittleness. If the portal changes wording, casing or spacing, nothing matches. I still need to check that the caller treats a missing match as "no index" rather than failing oddly. A test should confirm that "index de incarcare: 123" yields 123. It should also confirm that "Indexul de incarcare este 123" and "index_incarcare":"123" no longer match.